When closing or replacing a project that has never been saved, answering Yes to the "save changes?" prompt tries to save to a project that has no file path yet. It should ask where to save first, and if I cancel that, nothing should be discarded.

Right now, when the prompt returns Yes, the code calls Save(Project.FilePath) directly and returns Cancel only if that save fails. For a project where Project.HasFilePath is false, there is no real destination, so the save either fails or goes somewhere the user never chose. The "Save As" behaviour the user gets from the normal Save path is skipped here. I'll mirror what Save does: when there is no file path, show a SaveFileDialog with the same project filter, default extension and title resources, and use the chosen FileName. I'm copying that setup rather than calling a shared helper, which might be worth extracting later.

Edge cases: if the dialog is dismissed, I return MessageBoxResult.Cancel so the caller aborts, just as with a failed save. No and Cancel answers still return the result unchanged. A test should pin down three things. An unsaved new project that answers Yes and then cancels the dialog yields Cancel. A successful save yields Yes. A project that already has a path saves without a dialog.